In UIIWillBeStrong, the loop that sorts the player's partners into groups (main character, in formation, helper, the rest) names its loop copy `item2`. The name says nothing and makes the grouping harder to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same, in line with the naming cleanup going on in other UI classes.

The loop walks RolePartner.m_ListPartners and copies each entry into a local called item2. It then checks that local, in order. If m_Config.m_strPos is "first", the partner goes into showPartnerData. Otherwise, if FormationManager.IfPartnerOnFormation(uuid) is true, it goes into listOnFr. Otherwise, if IfPartnerOnHelp is true, it goes into listOnHelp. Anything left goes into listHave. The only thing wrong is readability: item2 hides that it is the partner currently being placed. I'll call it curPartner. That matches how nearby code names things, such as the partner/listedPartner pair in UIAllQiangHuang.

I'm not changing the lists or sorts that follow, so listOnFr and its siblings keep their names. I'm also leaving the redundant copy from itemPartner in place rather than using itemPartner directly, to keep this a pure rename. The new name has to replace every use of item2 in this loop, and it must not clash with another local in the method; that still needs a check. There is no change in behaviour to test. A build, and maybe a quick look at the partner ordering in the UI, should be enough.